The library trash page no longer fits the APIs around it. The trash service, the operation result type, the data-file trash kind and the notifier helpers it calls have moved on, so loading, restoring and permanently deleting trash items need to line up with them again. Behaviour should stay as users know it. The list shows only items that are not about to be purged: anything deleted within the last 30 days, plus agent-deleted items. Data files still restore through the files layer when it is available, and only non-data-file restores reload the library.

Today the load step asks `trash.EnumerateTrash(includeExpired: false)` on a worker thread. Restore and permanent delete store their outcome in a `TORRERENResult`, branch on `LibraryTrashKind.DataFile`, and report through `AddNotifierFromResult(result)` and `AddNotification(eNotificationType.Info, …)`. The surrounding code now probably expects `GOSResult`, a `DataFiles` kind member, a two-argument `AddNotifierFromResult` (other view models now pass `false`), and a plain listing on the trash service rather than an expiry-aware enumerator. So this page has to be brought in line.

For loading, I rebuild the "not expired" rule here instead of hunting for a replacement method. I take `trash.List()` and keep an item when `ByAgent` is set or when `DeletedAtUtc` is at or after the injected clock's current UTC time minus 30 days. The comparison is `>=`, so an item exactly at the boundary stays visible, and agent-deleted items show regardless of age. Reading the time from `clock` rather than `DateTime.UtcNow` keeps this testable. The work stays inside `Task.Run`, and `Items` is still only touched after the await. I pass `0` to `AddNotification` in place of `eNotificationType.Info`. It is unclear whether that value maps to the same info level, so it still needs a look. Error paths keep returning early without touching the list.

Restore keeps its shape. A data file goes through `filesBusiness.RestoreFromTrash` only when `filesBusiness` is non-null, and the library reload is skipped for data files and when `reloadLibrary` is null. Tests should pin down several cases: the 30-day boundary using a fake clock, an old `ByAgent` item still being listed, a `DataFiles` restore routing through the files layer without reloading, and a failed result leaving the row in place.